The page's history archive section crashes when the module has no history archive. Opening the page subscribes to the archive's add and remove events and rebuilds the list without checking for a missing archive, so it throws a null reference. The page should instead open normally, show an empty, disabled archive area, and keep working when no archive is configured.

Right now the initialization code subscribes to HistoryAdded and HistoryRemoved on Module.HistoryList and then calls UpdateHistoryList. UpdateHistoryList clears listView1 and loops over archive.Count, then sets the enabled state of the controls. Some of those checks already allow for a null archive: archiveGroupBox.Enabled is archive != null, and archiveButton.Enabled also requires History. But listView1, deleteArchiveButton and loadArchiveButton read archive.Count directly. So a null HistoryList throws a null reference exception, first at the event subscription and then in the loop and the Count reads.

I'll wrap the two subscriptions in a null check on Module.HistoryList and still call UpdateHistoryList either way, so the list gets cleared. In the loop I'll add archive != null to the condition. That keeps the clear-then-fill shape and avoids an early return, which would skip the enable-state code that still has to run. Each Count-based flag gets the same archive != null guard, so with no archive all three controls end up disabled. That matches the existing group box check. The matching unsubscription code probably needs the same guard, so I'll check it.

A test should open the page with a null HistoryList and check three things: no exception is thrown, listView1 is empty, and the controls are disabled.